The MX Plus source level screen in the SoundManager no longer builds after the reorganisation of the shared types. It still refers to the combo box item type through the old NorbeTra.PXA_H800.Utility path. It also reaches the MX Plus level enum through ApplicationSettings, and that enum no longer lives there. Both references need to point at where those types now are, so the screen compiles with the rest of the project again. The level combo boxes must fill and store their values exactly as before.

The screen builds seven arrays of ComboBoxItem.ItemObject, CB1 to CB5, CB7 and CB8, each with exactly four entries. A loop from 0 to 3 fills them. Each item is built from the index, a display text from one of the Spec_Parameter *_TXT tables and a device parameter from the matching *_PRM table. The arrays are then handed to the combo boxes through AddRange. When the user picks a level, the selected parameter is cast to the level enum and written into m_ApplicationSettings.MXPlus_Source_Level, indexed by (int)Source. Today every item reference is spelled as the fully qualified NorbeTra.PXA_H800.Utility.ComboBoxItem.ItemObject, and the cast goes through ApplicationSettings.MX_PLUS_LEVEL_IDX.

Neither location is valid any more. A sibling screen in this namespace already imports a top-level Utility namespace, with "using Utility" and "using static Utility.ComboBoxItem". Another screen drops the NorbeTra.PXA_H800.Utility, KnobManager and Log imports, so the helper types probably moved out from under NorbeTra.PXA_H800. Another graph screen makes the same move for Utility.Graph.Plot. The spec tables are now gathered in a static Spec_Parameter class in NorbeTra.PXA_H800. Its tables are indexed by the enum named after each one. That points to the level enums now being standalone types rather than members nested in ApplicationSettings. I still need to confirm where MX_PLUS_LEVEL_IDX now lives and that this file can reach it without qualification.

One option is to add a using directive and keep the long names. I prefer to shorten the references to Utility.ComboBoxItem.ItemObject and MX_PLUS_LEVEL_IDX. That matches how the neighbouring screens now write them and keeps the fix small. A fully qualified name that points at a namespace which no longer exists cannot be kept anyway. The unqualified Utility prefix resolves through the enclosing namespaces first: SoundManager, then NorbeTra.PXA_H800, then NorbeTra, then the global namespace. I have to be sure nothing named Utility is left in those enclosing namespaces. Otherwise the lookup would bind to the wrong thing or become ambiguous. Likewise, MX_PLUS_LEVEL_IDX must be found exactly once from this file's namespace and its imports.

The behaviour must not move. The arrays keep their length of four and the loop still runs over indices 0 to 3. Each item keeps the same text and parameter tables. The comment above the loop says that selection matching and the value sent both use the parameter, not the index, so that pairing has to stay intact. The stored value is still the raw param cast to the enum. The numeric values of MX_PLUS_LEVEL_IDX must therefore be the same after the move, or stored levels will change meaning.

Other files are being fixed in the same pass. One screen switches GetErrorStatus from out to ref in several places. One passes (int)XO_PASS_FILTER.HPF where PASS_FILTER.HPF was used before. Other screens prune stale using directives. This file needs only the two type-path fixes. I should still check it for other leftovers of the old namespaces, such as unused imports at the top.

For testing, the first check is that the project compiles with this screen included. Beyond that, a test should open the screen and check that each of the seven level combo boxes holds four items. The texts should come from the right *_TXT table, and the ID of each item should match the corresponding *_PRM entry. Selecting an item for a source should leave MXPlus_Source_Level at that source's index holding the enum value equal to the item's parameter. That catches any renumbering of the moved enum.